The vertical Profit and Loss report in FinanceReportFrm builds its summary rows ("Net Direct Income", the Total Cr / Total Dr / Total lines, the blank spacers, the teal section headers, Opening and Closing Stock, Net Profit) by adding a row and then writing into the grid's current row. In some environments the grid's current row does not move to the row just added, so labels, amounts and header colours land on the wrong rows or overwrite earlier ones. Each label, value and style should always go on the row just added, in call order, wherever the form runs.

Today every block follows the same pattern: PandLVerticalTBLBindingSource.AddNew(), then writes through PandLVerticalTBLDataGridView.CurrentRow. The comments state the assumption outright: AddNew makes the new row current. That holds only if the DataGridView reacts to the binding source's position change by moving its own current cell. Where it does not, probably on an alternative runtime, CurrentRow stays on an older row. "Total Cr", "Total Dr" and "Total" then overwrite each other, and the teal and white "DIRECT EXPENSES (COST OF SALES)" styling lands on a data row.

AddNew returns the newly added item, so I want a small shared helper that takes the grid and that item, finds the grid row bound to it and makes it current. Each call site wraps AddNew in one line and keeps its CurrentRow writes. I could write values onto the returned item directly, but the header rows set DefaultCellStyle.BackColor and ForeColor, which exist only on the grid row. Setting Position or picking the last grid row is also fragile, because the grid may show an uncommitted new-row placeholder and sorting can move the added item. Matching on the bound item avoids both problems. The helper should leave things alone if no row matches, rather than throw.

The same pattern appears in the other partial-class files of FinanceReportFrm: the indirect income and expense totals, NetProfit, and the opening and closing stock rows. They all need the same wrap, or the report will still be partly misaligned. A test should build the report over known totals and check that each label sits on its own row, in order. Cells 6 and 7 must carry the Dr and Cr amounts on the stock and Net Profit rows, and the teal styling must appear only on the header rows.